The shop buttons for pack1, pack2 and pack3 show a currency code picked by position from the store's product list. That list can come back in a different order, or shorter, than our product IDs. So a button can show the wrong currency or fail outright. Each button should show the currency of its own product.

Right now each pack case builds its label from IAPManager.GetRealPrice(n) plus IAPManager.products[n].currencyCode. The index is assumed to match the product. The store probably returns products in its own order, not the order of IAPManager.productIds. If it does, pack1 can get pack2's currency, and a missing product throws an out-of-range error. I'll look up the product whose productId equals IAPManager.productIds[n] with Find, and read currencyCode through a null-conditional. A missing product then gives an empty currency instead of an exception.

I still need to check how GetRealPrice resolves its index. If it also indexes products by position, the price and currency could disagree, and that method would need the same ID-based lookup. It is unclear whether products is a List, since Find needs one, so that needs a look. A test should feed products in shuffled order and check each pack shows its own currency. It should also check that a missing product doesn't throw.